The read-only checks on interventions in the purchase, timesheet and supply view models compare the result of `InterventionFactory.Factory.IsReadOnly` against different things. Some compare against `false`, and others against one of several unrelated enums. The locking of forms and the blocking of deletes on read-only interventions should follow one consistent definition of "not read-only", so these screens agree.

In this view model, the form is set read-only outside creation mode, and again whenever `InterventionFactory.Factory.IsReadOnly(Entity.ImputationIntervention) != false`. Deleting a `LigneDepense` is refused with a warning toast under that same comparison. Elsewhere the same call is compared against `EReadOnlyReason.NONE`, `DynamicFormFactory.EMode.NotReadonly`, `EInterventionReadOnly.Possible` and `EReasonReadOnly.NotReadOnly`. The factory evidently reports more than a boolean, so comparing it to `false` does not clearly express "editable", and the meaning drifts from screen to screen. I'll compare every caller against the factory's own `InterventionFactory.InterventionReadOnly.Not` value. I won't pick one of the existing outside enums, because that value sits next to `IsReadOnly` itself.

The surrounding behaviour stays as it is. A null intervention still leaves the form governed by `_creationMode`. A refused delete still returns false after the toast. Other `IsReadOnly` callers probably need the same update, and the factory signature needs a look. Tests should cover three cases: an intervention whose result is `Not` leaves editing and deletion alone, any other result locks the form and blocks deletion, and a null intervention never locks.